In "Calendario por Empleados", dropping a work-day type on an employee's row saves the day to that employee's own calendar, but the grid does not show it properly afterwards. The rows are not laid out again and can end up with no height. The day's bar does not appear on the employee's row. Each row is labelled with a date instead of the employee's name. The grid should show one row per active employee, named after him, and only his row should show the new day's bar. The existing test only checks the database, so it needs to cover this as well.

The current test, DayTypeDroppedForEmployeeLandsInHisCalendar, calls the static SetWorkDay on WorkCalendarByEmployeeCtrl through reflection. It then checks only that the employee's calendar is an employee calendar holding the dropped WorkDayId. It never touches the visible grid, so it passes even though the rows are wrong. It also takes WorkDayTypesDb.Load()[0] as the day type. That type may have no periods, and a type with no periods would give no bar to look for.

The refresh in the by-employee control builds each row itself with new TimelineDayView(view, day, i). That constructor alone creates no item views, so the row never gets a bar even when WorkCalendarUtil.AddDay has put the work day into the CalendarDay. After filling CustomItems, the refresh calls only calendar.Invalidate(). That repaints, but it probably never runs layout, which would explain rows with zero-height Bounds. The description column always draws the date as "ddd d", so every row reads like a weekday rather than an employee.

The timeline view already builds item views for each date in its own day-view creation. I will move that body into a public CreateDayView(CalendarDay, int) that returns the view. The per-date path will add what it returns, and the by-employee refresh can use the same method instead of copying the item loop. The method keeps the existing null check on calendarDay, so a missing day still gives an empty row. The refresh will call view.Reset() in place of Invalidate() so the new rows get laid out and repainted. When view.CustomMode is set, the description column will draw calendarDay.Description. The refresh already sets that to the employee's name.

The test should go through the real drop path, not the static helper. It will build the control, set the private datePicker, and take the WorkCalendarCtrl and its Calendar. It finds the employee's row by its Description matching his name and turns a point inside that row into screen coordinates. Then it invokes calendar_DragDrop with a DragEventArgs that carries the day type. I will create a day type of my own, with a unique description and one period from 8:00 to 15:00, so that there is certainly a bar. I will also save a second active employee so I can check the bar lands only on the target row. Finding rows by name assumes employee names are unique; SaveEmployee probably ensures that, but I should check. The test also reads the row's bounds before the drop, so it relies on the initial load, triggered when the date is set, already laying the rows out. That still needs a look.

After the drop, the test should check several things. The number of CustomItems should equal EmployeesDb.Load("active", true).Count. No row should have zero height. The target row should have items and the other employee's row none. Finally, it should still check the database: the employee's calendar is an employee calendar and holds the dropped WorkDayId for that day. I will rename the calendar local to workCalendar so it does not clash with the WinForms Calendar, and add the System.Drawing using for Rectangle and Point.